When rows from a data supply are written into a code-list table, the key-code column name comes straight from the raw table name. If that name is not a valid table name, the key column does not match the column created elsewhere, so inserts fail or miss. The key column name should come from the same sanitized table name.

When CALLAZA_p_Rows holds any rows, the current code builds callaza_l_sKeyCode by passing callaza_a_dtCodeList.TableName directly to CALLAZA_m_GetValidColumnName. The same class also has CALLAZA_m_GetValidTableName, which normalizes a name in place through a ref parameter. Other places probably apply that table-name cleanup before deriving the key column from it. Here it is skipped, so a table name that needs cleaning can yield a key column name that differs from the real one.

The fix is to copy the TableName into a local string, run CALLAZA_m_GetValidTableName on it, and then hand the result to CALLAZA_m_GetValidColumnName. I use a local copy because the method takes a ref and I don't want to change the DataTable's own TableName, which later code may rely on. Names that are already valid should give the same key as before. A test should use a table name that the table-name cleanup changes, then check that the key column used for the rows equals the column derived from the cleaned name.